The test helpers build BGAPI messages in two places, and the two disagree. The test file has its own packet builder that carries the high bits of the payload length into the first header byte. The fake dongle's send routine only sets the event flag there and writes the low byte of the length. A payload longer than one byte's worth of length would be framed wrongly when sent through the fake dongle. I want one shared way to frame a message, correct for longer payloads, so every test feeds the parser the same bytes.

Today the test class has a private static Packet helper. It puts the event flag (0x80) in the first header byte, ORs payload.Length shifted right by 8 into that same byte, then adds the low length byte, the class and the id, followed by the payload. Feed and the Receive-based tests use it. FakeDongle.Send builds its own header inline as isEvent ? 0x80 : 0, with no length high bits. So once a payload's length reaches 256, the two builders produce different bytes. Send's version would put the wrong length in the header and the parser would cut the message short.

Rather than patch Send's inline expression and keep two copies, I am moving the builder into FakeDongle as an internal static Packet. It keeps the more complete formula. Send writes through it, and the test file calls FakeDongle.Packet instead of its own copy. The helper belongs next to the fake dongle because that class is where BGAPI framing is already modelled. Making it internal keeps it inside the test assembly while letting both classes share it.

Everything else follows from that. Feed, the BlePortDataReceived receive test and the system-hello test that uses BLEPort_DataReceived all switch to the shared helper, and the private copy goes away. Nothing changes for short payloads, because the shifted length is zero there. A useful test would send an event whose payload is longer than 255 bytes through Send and check that the parser receives the whole payload.